The static helper that toggles whether the app starts with the user's session is misspelled as `appSettiing`. Every caller has to repeat the typo, and it makes the code harder to search and read. The class should carry the correct spelling everywhere it is used.

Right now `appSettiing` in the brateRix.common namespace holds the Run-key constant `RunKey` and the `AutoStart` method. PrintForm calls `AutoStart` in two places. The constructor passes the BootUp value read from the ini file. `btn_save_Click` passes `cB_BootUp.Checked` after writing that value to the ini file. The doubled "i" is only a spelling error, and nothing about the behaviour depends on it.

I am renaming the class itself to `appSetting` rather than adding an alias. An alias would keep the bad name alive. Because the class is static and referenced by name, every use has to change together or the build breaks. That covers both calls in PrintForm and the two `appSettiing.RunKey` references in the boot-up test. I should also search the project for any other references. The test's existing asserts on the Run key value stay as they are and still pin the behaviour. After the rename it only needs to compile against the new name.